The landing test checks the score and the container count, but it never checks which container comes up next after each drop. The test should confirm that the next-container preview changes from red to blue once the first cargo is delivered, so that a broken preview is caught.

Right now the test feeds one script to StartRun: a single round, Cargo_0 colliding with Ground, and then drops of Cargo_0 and Cargo_1, with a show after each step. It asserts only on the text UI lines, such as UI_ConCount and UI_Score, plus the audio cue. The NextContainer object is never checked, because show prints only active texts and the harness has no way to print which material a renderer uses. I am adding a look command to the command switch. It prints the object's name and the shared material names of the renderers under it. That is less intrusive than reading game state directly, and it checks what the player actually sees.

In the test, I insert look NextContainer after the collide step and again after the first drop. I then use the three-argument form of StartRun.Part to limit each assertion to the text between two markers. Between collide and tap Cargo_0 the preview should read ContainerRed. Between tap Cargo_0 and tap Cargo_1 it should read ContainerBlue. Scoping the assertions this way stops a later look from satisfying an earlier expectation. I also need to check that Part really accepts an end marker.